In the shred writing and verification paths of the file-shred code, several values are explicitly cast to long before being passed as progress task weights or assigned as subtask work. These casts are redundant noise: the values are already integral and widen implicitly. They clutter long, already dense lines and suggest to readers that a narrowing or sign issue exists when none does. The wanted outcome is the same progress reporting behaviour with the redundant casts gone, so the code reads cleanly and analyzer warnings about unnecessary casts disappear.

Right now the progress task for writing a shred is started with a weight of (long)(bufferLength + 100), WriteShred sets progressMonitorTask.SubtaskWork to (long)fileShred.Length, and VerifyShredFileData passes (long)dataLength as the verify task weight and again as SubtaskWork. dataLength is declared as an int parameter in VerifyShredFileData, and fileShred.Length is passed directly as the length argument to WriteAllBytes, so it is probably an int as well. The StartTask weight and SubtaskWork appear to take long, given that the code casts into them. An int converts to long implicitly, so every one of these casts is a no-op written out by hand.

The cause is only readability. These lines carry many arguments aligned in columns, and a cast draws the eye as though something meaningful were happening. For bufferLength + 100, the casted form also suggests that overflow is being guarded against, and it is not: the cast applies after the addition. Removing the cast leaves the addition in int arithmetic exactly as it is now and then widens the result. So the value is the same in every case, including the extreme where bufferLength is near int.MaxValue. That edge is unrealistic for a shred buffer anyway, and I am not trying to change it here. If I wanted real overflow protection, I would have to cast bufferLength before adding, and that would be a different change with a behaviour difference. I am deliberately keeping this one purely cosmetic.

I still need to confirm the types of bufferLength and FileShred.Length. If either is a uint or ulong, the implicit conversion would not exist or would pick a different overload, and the compiler would say so. I also need to check that StartTask has no overload taking an int weight with different semantics. The surrounding params-style key/value arguments make overload resolution worth a glance: if a call resolved to another signature, the int might bind as something else. A quick build plus checking which overload each call resolves to settles it. Nothing else in the file needs to change, because the calls keep the same arguments apart from the casts.

Since behaviour should be identical, existing tests around shredding and verification are the right guard. A focused test can assert that the verify task reports a total weight equal to dataLength. Another can assert that the shred task weight equals the buffer length plus 100, which pins the weight arithmetic against future edits.